The routine that samples an image and returns the percentage of pixels within a hue range, above a minimum value and above a minimum saturation uses a cryptic counter name, `cf`. The intent is unclear when reading it. The counter should have a self-explanatory name, and the behaviour must stay exactly the same.

This routine walks the image on a grid with steps `dx` and `dy`. For each sampled color it converts to HSV, and when the hue lies strictly between `start` and `end`, `v` exceeds `minValue` and `s` exceeds `minSaturation`, it increments `cf`. Every sample also increments `total`. The result is `(int)(100.0 * cf / total)`. The name `cf` tells a reader nothing. The comment beside the return already explains why `total` is non-zero and that the cast truncates, but the numerator it refers to is opaque.

I'm renaming `cf` to `matching` everywhere it appears: the declaration, the increment and the return expression. It is a local, so nothing outside the method is affected. The loops, the thresholds, the `finally` block and the truncating cast stay untouched. Existing tests that check the percentage, for example the 2-of-3 case giving 66, should keep passing unchanged.